When the rule wizard builds a rule for a RalroVan server account, the server rule it produces fires when any one of its conditions matches, not only when all of them match. A rule such as "subject contains Invoice and size is between 10 and 100, then mark as read" therefore catches far more mail on the server than the same rule catches locally. A server rule should have the same meaning as the local Sieve rule the wizard composes: it should match only when every condition is met. A test should guard this behaviour.

The form code that turns a composed UIRule into a RalroVanMail.Rule creates the rule with ConditionType set to Or, then fills rule.Conditions from the options the user ticked. The wizard's own rules combine their criteria conjunctively, and the preview text reads as "all of these". An Or on the server broadens every multi-condition rule without telling anyone, and with mark-as-read or move actions that can hit a lot of mail. For a single condition Or and And give the same result, which probably explains how this went unnoticed.

The fix is to construct the server rule with ConditionType.And. I am not adding an option to choose any-versus-all, because the wizard has no such choice to map from. Translating the conditions differently to emulate And is not needed either, since the server already supports an And rule type. The way conditions are built stays the same. I still need to check whether any other conversion path, for example one that reads a server rule back into the wizard, assumes Or. Editing an existing server rule should round-trip correctly.

For the test in RuleWizardTests I need an account that takes the server-rule path. I'll declare a small private ServerRulesAccount that derives from RalroVanAccount and implements IServerRulesAccount with trivial members, using SieveConversionOptions.NoSpam. The composed rule sets words in subject ("Invoice"), a size range of 10 to 100, and mark as read. Calling wizardRule.ConvertComposedRuleToServerRule should give a RalroVanRule with three conditions and ConditionType.And. The count of three is what I expect the size range to produce next to the subject condition; I'll confirm that against how the converter splits the minimum and maximum sizes.